In the scraper, the per-unit price in the third column of each row never gets read, even when a plain number is clearly there. Every row drops into the fallback where the balance stands in as the unit. Real prices should be parsed and used.

The price cell's inner HTML is trimmed, stripped of tabs, newlines and `<br />`, then HTML-decoded. After that the regex `[\d,.]+` is matched against it, and `Groups[1].Value` is passed to `Utilities.ParseDecimal`. That pattern has no capturing group. So `Groups[1]` is never a real capture and its value is always empty, whatever the cell holds. `ParseDecimal` probably returns null for an empty string. That means `pricePerUnitAmount.HasValue` is always false, and the code always falls back to using the balance as the unit.

The smallest fix is to read `Groups[0]`, the whole match, which is the run of digits, commas and dots. I could add parentheses to the pattern and keep index 1, but that is more churn for the same result. If there is no match, `Groups[0].Value` is empty, so the fallback still covers cells with no number. A test should feed a cell like "1,234.50" and check that a value is parsed. Whether `sCurrency` still gets set correctly now that only the number is passed needs a look in `ParseDecimal`.